In the full layout of T_OBJ_ATTRBC rows, the one that carries szemely_id, the loader puts values in the wrong fields. szemely_id and ceg_id come out swapped or duplicated. Every field after them is shifted by one column, and pont_id never gets its own value. Both row layouts should load each field from its own column in the order the struct defines. A test should check both layouts field by field so the mapping cannot drift again without being noticed.

The loader splits each T_OBJ_ATTRBC line on '*' and tells the two layouts apart only by how many pieces the split produces. Exactly 27 pieces means the layout without szemely_id. Any other count goes to the full layout. In that branch szemely_id reads s[15] and ceg_id reads s[14]. elhat_jell reads s[15] again, and each field after that reads one column too early. pont_id reads s[26], which actually holds munkater_id, and s[27] is never read. The existing comment also claims this branch reads only up to index 26, which is why it says rows with fewer than 27 fields throw.

The fix is to make the full branch follow the struct order directly: szemely_id from s[14], ceg_id from s[15], elhat_jell from s[16], and so on through pont_id from s[27]. I'm not adding a third layout or a column-lookup table. The struct order already is the full layout, so a straight index sequence is the clearest way to express it. The comment needs updating: this branch now reads up to index 27, so a row that lands here with fewer than 28 pieces throws.

The test should load the sample and compare whole T_OBJ_ATTRBC values for one row of each layout. The 27-field row has no trailing star, so it splits to exactly 27 pieces, and its szemely_id should stay 0. The 28-field row has a trailing star and distinct values in every column from szemely_id on, so any shift or swap there shows up in the comparison. The sample data probably needs both rows with those values, which still needs a look.